The SalesInLoose sales entry form no longer builds. Its partial class parts each declare many of the same members: the sale grid DGVSaleInv, its grid columns, panels, tax combo boxes, the QblDs dataset, dtSrvInv, and helpers such as batchidGlobal and colindx. The compiler rejects the repeated definitions, so the project cannot be built or run. The form's code should compile again with every member declared exactly once. The form must keep behaving exactly as it does now, and the event handlers such as the save menu item must still reach the controls they rely on.

Near the top of this part of SalesInLoose sits a long block of private fields. It holds the DevComponents grid DGVSaleInv, the combos cmbsale and cmbTax, and inputs like txtsubtotal, txttot, txtrt and txtDisAmt. It also holds panels such as PanelRemarks, PanelChkLDgv and panelTax, and 31 grid column fields like ColQnty, ColRate and ColNetAmt. After those come the QblDs dataset and plain state fields: SysprdL, batchidGlobal, colindx, rowindx, dtSrvInv and RowIndex. Another partial part of the same class declares an overlapping set of these names. DGVSaleInv, txtsubtotal, txttot, txtrt, PanelChkLDgv, panelTax, cmbTax, Coltaxid, ColBatchid, ColType, ColQnty, QblDs and dtSrvInv all appear in both parts. Because the parts merge into one type, each duplicate is a redefinition, and the build stops there.

The cleanest fix is to keep one authoritative place for control and column fields, which is normally the designer part that also creates them in InitializeComponent. Hand-written parts should just use those fields. I will drop the whole field block from this file rather than pick out only the names that clash today. Even fields that don't clash yet are really designer-owned, and keeping them here invites the same failure the next time the designer regenerates. Renaming the duplicates is not an option, because the handlers refer to these exact names. Removing the copies in the designer part instead would fight the designer every time it saves.

The risky part is fields declared only here, not in the other part. I'm thinking of txtfind, lblStock, lblStockB, DgvBatch, ColTxOnQty, ColMargin, SysprdL, rowindx and RowIndex. The other SalesInLoose part is being cleared of its field list at the same time, dtSrvInv and QblDs included. So before deleting anything, I have to confirm that every name still used in this class is declared in the remaining part, probably the designer file. If one of them isn't, I must add it there exactly once. I also need to check the field types. A column declared as DataGridViewDoubleInputColumn in one spot and DataGridViewTextBoxColumn in another would change what the handlers can do with it.

The same cleanup is happening around this class. The other SalesInLoose part loses its field list and its using directives for Qbills.Main, Qbills.Collections and Qbills.BusinessLogic. A neighbouring class in the namespace loses its global-declaration fields, its designer-region fields, and usings for Qbills.Retail, Qbills.Cloud and similar namespaces. SalesSqlite becomes a partial class and sheds its own duplicated grid fields. I should not change those classes' behaviour. I only need to make sure each of them also ends up with a single declaration per member, and that the using directives still left in this file resolve.

Initial values are one subtle edge case. In the other part, some fields carry initialisers, for example the colindx-style counters set to zero, or strings set to empty. Where a surviving declaration has no initialiser, a string field starts as null instead of "". I need to check whether code such as batchidGlobal comparisons depends on that. Access modifiers matter too. dgvsale was public in the other part, so any outside caller needs the surviving declaration to stay public.

For verification, the first thing to pin down is that the project compiles with no CS0102 redefinition errors for SalesInLoose. A small smoke test should open the form, add a line to DGVSaleInv, and trigger tSMI_Save_Click. That confirms the handlers still bind to the designer-created controls rather than to fields that are never initialised. If the form runs without a NullReferenceException and the totals in txtsubtotal and txttot update as before, the consolidation has not broken anything.